When a request fails three times in a row, the client only logs "连接3次异常,客户端主动断线" but never actually disconnects, and the connecting panel may stay on screen. Also, a response arriving when no request is pending can throw. The client should truly drop the connection and close that panel, and it should not throw on such a response.

Right now `Receive` calls `queue_netIng.Peek()` without checking whether the queue has anything in it. When a response arrives after the queue has already been cleared, for example after the retry logic gives up, or when a response is unsolicited, `Peek` throws on the empty queue. I guard it with a count check before comparing ids. That is simpler than catching the exception, and an empty queue just means there is nothing to match against.

In the retry branch, after three failures, the code resets `netTime` and `nowNetApi` and logs that the client is dropping the connection, but it never does so. I call `DisConnect()` there. If `UIConnectPanel` is still showing, which I can check through `CtrlManager.instance.GetCtrl(...).isShow()`, I call `UIManager.instance.BackUI()` so the user isn't left looking at a stuck spinner. I only go back when the panel is showing, so I don't pop some unrelated UI. `DisConnect` itself still needs a look, to confirm it is safe to call from inside this loop. A test should check that a response arriving on an empty queue doesn't throw, and that a third failure both disconnects and closes the connect panel.